Several request models in the Model namespace type their date fields (tdStartdt, tdEnddt, tdJournaldate) and numeric flag fields (tnEntire*, tnSpecialvallan) as strings. Callers can send any text. These fields should carry real dates and integers so that invalid values are rejected on deserialization and consumers stop parsing by hand.

Right now this data contract exposes tdEnddt, tdJournaldate and tdStartdt as strings. It does the same for the "entire" selectors: tnEntireBooktype, tnEntireExchange, tnEntireZone, tnEntirebranch, tnEntirefirm and tnEntireregion. tnSpecialvallan is a string too. The td and tn prefixes already say these are dates and numbers, so the string typing looks like an oversight. It pushes parsing onto every consumer. I'll retype the dates as DateTime and the tn fields as int, the same way the sibling models are being converted. I'm not keeping strings with parse helpers, because that would leave the contract loose. The tc fields, such as tcseriestag, stay strings.

The edge cases come from the value types. A missing date now defaults to DateTime.MinValue, and a missing flag defaults to 0, where before both were null. Code that checks for empty strings will need a look. Anything that assigns or concatenates these properties as strings, or passes them to stored-procedure parameters, probably needs updating too, and so do the clients that serialize requests. A test should deserialize a sample payload and check that the dates and integers round-trip correctly. It should also check that a malformed date or a non-numeric flag fails deserialization.